The rating table headers report the wrong envelope-restriction text. When a model has an envelope restriction, the header built for its performance table should carry the envelope restriction notes that describe it. Today it gets a different field instead. Both places that build these headers should show the same, correct notes, so that printed and exported rating tables describe the compressor's operating limits accurately.

Today the header string comes from clsCommonUtility.objPerfDll.TableHeaders. In the argument slot right after UUnitMassFlow it passes InputData.RestrictEnvString. That slot appears to feed the envelope-restriction text into the header. RestrictEnvString is probably the restriction value used for selection or filtering, not the human-readable notes, so the header shows the wrong thing. The fix is to pass InputData.EnvRestrictNotes there and leave every other argument, including the later TestedVolts, unchanged. I prefer this to reworking TableHeaders or post-processing its output, because the header builder already has a slot for this text and only the caller chooses the wrong field. The sibling partial of PerformanceData makes the same call when it builds sHeaderString, so it needs the identical substitution to keep the two paths consistent.

One edge case needs care. The existing comment says TableHeaders must return at least 15 pipe-separated fields, and indexes 2 to 6 and 14 are read. Changing the notes argument, especially to empty or long text, must not shorten that string. A test should build the header for a model that has restriction notes and check that the notes appear. It should also check that the result still splits into at least 15 fields.